The remote Topcon total-station driver has a few lifecycle and correctness problems. Releasing the driver never cleanly stops the remote-command worker: that thread loops forever and the release path just gives up waiting after a timeout, leaving it running and its serial data-received handler still attached. The angle-polling thread is also abandoned on a timeout rather than waited for. Measurement start clears the serial input and sends its start command without the port lock that other commands use. Turning the instrument always reports success, even when the turn itself fails. Release should stop all workers deterministically, and turn results should be truthful.

Today the remote-command worker sits in a `while (true)` loop blocked on `m_RemoteCommandEvent.WaitOne()`, and nothing in Release signals that event. Release sets `endAngleUpdateField` and `releaseEventField`, then joins `m_RemoteCommand` with `TimeoutForReadLine`. As the existing comment admits, that join always ends by timeout. The thread then lives on with `escapeHandler` still subscribed to `commObjectField.DataReceived`. The angle-polling thread is joined with a bounded timeout too, so Release can return while it is still running. Release then nulls the thread fields anyway.

My fix is to make the worker loop honor `endAngleUpdateField`. Release already sets that flag, so I also have Release set `m_RemoteCommandEvent`, which wakes the blocked `WaitOne`. After waking, the worker re-checks the flag and breaks before doing any command work. After the loop it unsubscribes `escapeHandler`, guarding against a null `commObjectField`. Because the exit is now deterministic, I join `m_RemoteCommand` and `anglePollingThreadField` without a timeout. I could keep the timeouts and just add the signal, but a bounded join that silently leaves threads running is exactly the bug here. An unbounded join is only acceptable if the polling thread really observes `endAngleUpdateField` or `releaseEventField`. I still need to confirm that in its loop and in any blocking reads inside it, because otherwise Release could hang. `measureThreadField` keeps its timed join.

In MeasureStart, I wrap `DiscardInBuffer` in `lock (scopedLockField)` and switch the start command to `SendRecvCommand_Lock`. That way they cannot interleave with angle polling or remote-command traffic on the same port. I am assuming `SendRecvCommand_Lock` takes the same lock internally with the same throw-on-failure mode semantics. I should check that neither caller already holds `scopedLockField`. The lock is reentrant on the same thread, so that would not deadlock, but it is worth knowing. In the turn method, I return the result of `TurnToMain` instead of an unconditional `true`. `AngleUpdateEnabled` is still restored before returning, regardless of the outcome.

Tests should pin down several things. Release returns with both the remote-command thread and the polling thread terminated. After Release, `DataReceived` no longer invokes the escape handler. A second Release, or a Release with null threads, does not throw. A simulated failed turn makes the public turn call return false while angle polling is still restored to its prior state.